The sensor list recognises the CI5344 by a hard-coded "CI5344 Digi" string, so an OEM build that renames the model breaks adding it. It also disables the address box whenever the fourth item is selected, which is only right when every model before ExTemp is listed. Both should follow the OEM naming and the models actually offered, so a rebranded or trimmed build adds devices and handles the ExTemp fixed address correctly.

Today the sensor list's add handler matches the selected item against the literal "CI5344 Digi" and builds the ConnectedDevice under that same literal. listView1_SelectedIndexChanged disables textBox1 when the selected index is 3. Its own comment admits index 3 is ExTemp only when the three models before it are all listed. With PyroMini unsupported the list shrinks, ExTemp moves up, and the wrong row loses its address box. The fixed "CI5344 Digi" name also breaks once an OEM sets OEM_Info.OEM.CI5344_Digi to something else.

I'll compare against the OEM name in both places. That means testing the selected item's text against OEM.ExTemp and OEM.CI5344_Digi instead of index positions or literals. Matching by text is what the list already does elsewhere, and it holds however many items are hidden. I could work out ExTemp's position from the supported flags instead, but that would copy the list-building logic and drift from it.

Tests should pin both cases. The CI5344 temperature test sets CI5344_Digi to "OS-CI5344" and turns on CI5344_Digi_Supported. It then checks the filtered temperature shows under that name and restores the old values in a finally block, so other tests are unaffected. The sensor-list test turns PyroMini_Supported off. It checks that the address box is disabled when the ExTemp item is selected and enabled when the item at index 3 is selected. Then it turns the flag back on. The shared ShowsFilteredTemperature helper takes the device name, so the CI5344 case fits it now.